The socat pseudo-terminal pair in the tests only hands over the raw far-end stream with ReadPeer/WritePeer. Each serial test therefore has to start its own task that reads an exact number of bytes and writes a reply. The TCP tests already get a peer that answers every request through a function and records what it received. The serial pair should work the same way: it takes the same kind of answer function, replies automatically, and keeps a Requests list. That way one scripted modem or meter can be reused across serial and TCP transport tests.

Right now PtyPair starts socat with two linked ptys, COM<n> and COM<n>peer. It opens the far end as a public FileStream Peer and offers ReadPeer(count), which loops until count bytes arrive, and WritePeer, which writes and flushes. A test has to know the request length in advance and drive the exchange itself from a Task.Run. That breaks down for multi-step dialogues, such as modem commands followed by meter traffic, and it duplicates the accumulate-until-answered logic that TcpPeer already has inside its Serve loop.

I'll move that loop out of TcpPeer into a static TcpPeer.Answer(Stream, answer, requests), so it works on any Stream. It gathers bytes until answer returns non-null, records the request, writes the reply and now also flushes. The flush matters for a FileStream on a pty, because NetworkStream never needed it. PtyPair then takes Func<byte[], byte[]> answer in its constructor, keeps the stream private, and starts a background thread that runs Answer on it into its own Requests list. I'm not putting a pty-specific reader in PtyPair, because sharing one loop keeps both transports behaving the same. The TCP transport tests can then drive a client stream with the same helper. The callers have to change too: SeriallPortReturnsWhatTheOtherEndWrites becomes synchronous and uses a shared EchoMeter. It replies "re:" plus the line once the line ends with '\n'.

Dispose order needs care. The answering thread is blocked in Read on the pty. If I dispose the stream first, the blocked read may misbehave. Killing socat first and waiting for it to exit should end the read with EOF or an exception, which Answer swallows. Only after that do I dispose peer. The thread is a background thread, so a hung read can't keep the test process alive. Requests is filled under a lock on the list, so tests that inspect it should lock too or read it only after the exchange completes. The serial test should pin that SendArray on "U1\n" returns "re:U1\n" through the pty.